Info boxes in the editor are hidden but never released whenever the hovered object or grip changes, the info is refreshed, or it is cleared. They pile up as undisposed resources over time. Separately, cancelling a tool while stretching on a target leaves the polygon and drag state behind. Both should clean up properly.

In three places the code swaps out or clears `_InfoBox` by calling `Hide()` and then setting the field to null: when `_TargetObject` or `_TargetGrip` differs from the current info, when info for `_InfoObject` is rebuilt, and in the plain clearing path. Hiding a window-like object does not free it, so each replaced box probably keeps its handle until the finalizer runs. I'll call `Dispose()` right after `Hide()` and before nulling in all three spots. The null checks already guard against disposing nothing. Disposing is better than reusing a single box, because each box is built for a specific object or grip.

The reset switch treats `DrawPoly`, `Dragging` and `Stretching` as states that need `ClearPolygon()`, `_DragStart.X = -1` and a return to `Empty`. `StretchingOnTarget` falls through to whatever the default does, so it keeps a stale polygon. Adding it as another case label fixes that. A test should cancel from `StretchingOnTarget` and check that the state ends up `Empty` and the polygon is cleared.